The RPA and PaySpan file records now carry the downloading user's login as IxtavioLoginId, but the RPA data-access code still reads a login property under the old Opteli name, so it no longer builds against them. The RPA data access should take the login from the renamed property wherever it records who downloaded a file, who marked it read, and whom to attribute log lines to. The stored-procedure contracts stay as they are, so the database side needs no change.

Today the RPA data access reads objRPA.OpteliLoginId, or oGetFile.OpteliLoginId, in four places. It binds it to @VC_DownloadedBy when inserting a downloaded file. It binds it to @OpteliUserID when calling dbo.prc_U_RPAdownloadedAsRead. It also passes it to LogFunctionflow before calling UpdateRPAFileAsRead and in that method's catch block. The RPA business object now exposes only IxtavioLoginId, so each of these reads has to move to that name. The PaySpan data access has the same four uses against the PaySpan object and needs the same update alongside.

I am renaming only the C# property reads. The SQL parameter names stay as they are, @OpteliUserID included, even though it keeps the old product name. Those names belong to the stored procedures, and renaming them here would break the calls unless the procedures changed at the same time. Adding a compatibility alias on the business object would also get things building, but it would keep the old name alive. The values and the order of operations stay the same. UpdateRPAFileAsRead still runs only after the insert succeeds, and it still opens its own connection.

Other code probably still sets or reads OpteliLoginId on these objects, most likely where the login is filled in before the download and read loops. That code needs a look so the value actually reaches IxtavioLoginId. If it doesn't, the downloaded-by and marked-read columns would get nothing. A test should check that the login set on an RPA object is the value passed to @VC_DownloadedBy on insert and to @OpteliUserID when marking the file read.